In Kiyaku, the field that stores the Toiawase button's parent is called `OptionCreate`. That parent is the options board, and the comment nearby already calls it the parent OptionBoard. The name misleads readers about what the object is. The field should be named after what it holds, with no change in behaviour.

When the button named "Toiawase" is pressed, Kiyaku plays the "StartButton" sound and stores `gameObject.transform.parent.gameObject` in `OptionCreate`. It then resets its animation and flags and sets `ConfirmFlag` on that object's `OptionBoard` component. The comment says the flag is handed to the parent OptionBoard, but the field name suggests something that creates options. I am renaming the field to `OptionBoard` so it matches both the comment and the component it is used with. The field is private and typed `GameObject`, so only this file uses it. I still need to search the file for any other `OptionCreate` reference.

One thing to watch is that the field now shares its name with the `OptionBoard` class. Inside `GetComponent<OptionBoard>()` the type argument is a type context, so it should still resolve to the class, but I will confirm it compiles. A quick check should show that pressing Toiawase still sets `ConfirmFlag` on the parent board.